The format settings window has two faults. First, a preset whose icon name is empty does not simply show a blank icon: drawing the preset list fails instead of falling back to the blank bitmap used for missing icons. Second, choosing a maker that has no matching button leaves the preset view filtered on the previous maker and device type. A preset added afterwards for the new maker is then not listed as it should be. Empty icon names should count as missing icons, and the view filter should always follow the selected maker.

In the DrawItem code I build the resource name from the preset's icon value. A leading digit gets a "_" prefix, and commas become "__" through the VB Replace function. That function returns Nothing when it is given an empty string, not "". ResourceManager.GetObject then receives Nothing instead of an empty name. It probably throws rather than returning Nothing, so the existing fallback to a blank 10x10 bitmap never runs. The String.Replace method keeps "" as "". GetObject("") should then find no resource, and the blank bitmap path handles it like any other missing icon. I'll say this in the comment so nobody later goes back to the VB function. IsNumeric on the first character of an empty string is false, so the "_" prefix step is unaffected.

In the maker selection code, I unbind ComboBox_Preset, then walk the FlowLayoutPanel buttons. Only inside a Tag match do I set DefaultView.RowFilter and rebind. When no Tag matches, the filter is left on the last maker. Later reads of the view, or a rebind after a preset is added, show the wrong rows. I'll set the RowFilter once, before the loop, from Selected_Maker and Selected_Device_Type. Then the view always reflects the current selection whether or not a button matches. Rebinding stays inside the match, so the combo still stays unbound when nothing matches.

The filter is still built from the Gdata pieces that DrawItem, SelectPreset and GetCurrentPresetFormatSettingData also use, and the comment moves along with it. A test should draw a preset with an empty icon name and get the blank bitmap without an exception. It should also select a maker with no button and check that RowFilter names that maker.